The invoice column header class misspells "apportion" as "Approtion" throughout: in the public property that holds a column's share of the table width, in the constructor parameter, in the exception's parameter name and message, and in the comments. Anyone configuring invoice columns has to type the misspelling, and the error text that comes back is confusing. The name should be spelled correctly everywhere, including the exception message, while each column's default share, the 0-to-1 range check and the existing behaviour stay exactly as they are now.

Each ArticleColumnHeader carries a fractional share of the table width, currently in a public double property named Approtion. Setting ArticleProperty runs a switch that assigns the per-column default constant, such as wPositionNumber or wName, to that share. Unknown values leave it untouched, which is 0 on a fresh instance. The three-argument constructor chains to the two-argument one, so the default is already in place. It then rejects values above 1 or below 0 with an ArgumentOutOfRangeException whose parameter name is "approtion" and whose message says "The value for approtion must be between 0 and 1". Only if the check passes does it overwrite the default.

The problem is purely the spelling. I want Apportion for the property, apportion for the parameter, and the same spelling in the exception's parameter name, its message, the XML docs and the inline comments. I'm doing a straight rename rather than keeping an obsolete Approtion forwarder. Forwarding would leave two names for one value and keep the misspelling visible. The property is used inside this assembly, so fixing every caller is the cleaner route.

That does make it a breaking rename. Every reader and writer of the property has to be found. The invoice letter class computes column shares before widths, in a method that also carries the misspelling, CalculateApprotionOfColumns, and it probably reads Approtion directly. So that method and its uses get renamed too. Anything that passes the constructor argument by name, as approtion:, will no longer compile and needs updating. Any test or caller that matches on the exception's ParamName or message text needs the new spelling. I'll search the solution for "Approtion" case-insensitively so nothing slips through, including serialized or reflected names if there are any.

Behaviour must not move. The bounds stay inclusive: exactly 0 and exactly 1 are accepted, and anything outside throws. Although the constructor chains first, a rejected value still throws rather than silently keeping the default. The default branch of the switch still leaves the share unchanged. The comment on the ArticleProperty setter stays true as well: setting the property resets the share and discards any custom value.

A test should pin down a few things. Setting ArticleProperty to each known column yields the matching default in Apportion. The constructor accepts 0 and 1 and stores them. It throws for values just outside the range, and that exception carries ParamName "apportion" and the corrected message. A check that setting ArticleProperty after construction resets a custom share would also guard the documented overwrite.